The character entity class does not build against the rest of the game. Map, game, command and AI code call members on it that it does not declare: unit layer, formation, movement type and hex station fields, plus methods for health and morale fractions, army membership, move validation, multi-turn moves, combat power and map visibility. The path-parameter code also compares against a movement-type value name that the enum probably no longer uses. The class should expose every member those callers expect, with the expected signatures, so the project compiles and each missing behaviour can be filled in one at a time.

Two path-parameter builders in this class follow the same pattern. Each calls GetArmyMovementType on the moving units. If the result is MT_Default or MT_None, it returns a plain APathParams with no player or movement set. The comment above the first check still talks about "Default and None" movement types. GetArmyMovementType is called here, but the class does not declare it. Other code also reaches into this class for many members it lacks, so the file cannot compile against its callers.

The enum comparison comes first. The value meaning "no particular movement type" is probably MT_Unspecified in MovementType now, so MT_Default no longer resolves. Only the name changes. Both branches still return an empty APathParams when the army's type is unspecified or none, so pathing for such armies stays the same. I will leave the comment's wording alone. It describes intent, not the identifier. I should check the enum itself to confirm MT_Unspecified exists and is the value GetArmyMovementType would return for an unset army.

The larger need is the instance surface. The callers expect these fields: UnitLayer, UnitFormation, MoveType and HexUnitStation. They also expect a long list of methods. Some are per-unit queries: IsAlive, IsUnbroken, GetHealthFrac and GetMoraleFrac with a simulated-damage flag, GetMoveStat and GetMoveStatMax, GetCombatPower and GetHealthyCombatPower, GetRevealRadius. Others handle army handling: GetArmyUnits in a list-filling and a list-returning form, GetArmyName, ClearArmyGuardStatus, SetStackSplitDeselectFlagStatus. Others handle movement: CanMoveTo, MoveTo with an out MoveResult, multi-turn move target get/set and CanContinueMultiTurnMove, ReturnHome. The rest are visuals and static group helpers: ValidateGroupMove, GetMoveResultForLocation, GetStackCombatPower, GetStackAvailMoves, GetArmyMovementType, ImmediatelyCreateMovePathUsingSlowestUnit, and the amphibious-assault and naval-bombardment checks. I am not writing their logic now. Each body throws NotImplementedException with an "unwritten: AEntityCharacter.Name" message. Nothing fails quietly with a default that would corrupt pathing or combat. If any of these is reached at runtime, the message names the exact member to write next. That is the same convention the new map controller and command manager files use.

I could return neutral defaults such as false, 0 or null instead of throwing. I reject that. A GetHealthFrac of 0 or an IsAlive of false would quietly change AI and combat decisions, and the real cause would be hard to trace. Throwing keeps the gap visible.

Signatures matter more than bodies here. The parameter lists have to match the call sites exactly: default values, out and ref parameters, and static versus instance. Examples are the optional internalPathParams on GetMoveResultForLocation, the ref path list and out moveCost on ImmediatelyCreateMovePathUsingSlowestUnit, and the out ATileCoord on GetMultiTurnMoveTarget. Some positional booleans have unclear meaning and keep neutral names like p1 and p2 until their use is understood. The two GetArmyUnits overloads must stay distinguishable. One takes a result list and has an optional includeContained. The other returns a list and takes both flags as required, so calls stay unambiguous. I still need to check that HealthPips and the static debug level sit in the same class these members join, and that types such as AUnitFormation, ARevealCloudCover and AEntityTile exist.

For tests, the first thing to pin down is that the project compiles. A simple test should then show that the path-parameter builders return an empty APathParams when GetArmyMovementType yields MT_Unspecified or MT_None. That test can only run once GetArmyMovementType has a body. Until then, a test can assert that calling one of these members throws NotImplementedException whose message names that member, which guards the convention.